When a controller in a later slot drops off line and then comes back, its recovery can go unrecorded. Its tab comes back, but the Communication Log never gets the "On-Line" entry, because an earlier controller's refresh uses up the pending notice first. Every reconnect should be logged against the controller that actually reconnected.

Right now AddComOK clears MainStartup.CommsPopUpFlag before it checks that the newest CommsDataTable row belongs to the controller being refreshed. Refreshes go through the slots in order. So when the PM (a later slot) reconnects, an earlier slot such as the oven reaches AddComOK first, clears the flag, and logs nothing because the controller doesn't match. When the PM's own call arrives, the flag is already false and nothing gets logged. The fix is to clear the flag only inside the controller match, just before the log row is built. Then a call for a different controller leaves the notice pending. The newest-row comparison stays as it is. An empty table still throws at index -1, but a throw now leaves the flag set instead of losing the notice. I'll update the comment to match.

For the test, I'll extend the existing panels test, which already takes the oven off and back on. It should stop Plant.Pm, wait for its tab to disable, then restart the PM and write 153 to it. It should then wait for the tab to enable and for ZoneValue1 on ControlMain2 to show 153. Finally it should assert that the last log row reads "PM B On-Line".